In the hero creation screen, the field that holds the currently selected skin is called `classNumber`. That name suggests it identifies the hero's class, but it actually holds the skin variant. That value picks the animation controller and is sent to the server as the "skin" parameter when the hero is created. The misleading name makes the code harder to read and invites mistakes, for example mixing it up with the class id. The field should be named for what it holds, and behaviour should stay exactly the same. This belongs to a wider naming cleanup.

Right now `CreateHero` has a private int `classNumber`, starting at 0. It is used in three places. It goes into the `Resources.Load` path "Animations/" + className + "/" + classNumber + "/Controller", both where the class is first shown and in `NextHero`/`PreviousHero`. It is toggled between 0 and 1 by those two methods. It is sent as `classNumber.ToString()` under the "skin" key in the create-hero request. The comments already describe it as the skin number, so the only thing wrong is the name. The class itself is carried separately by `className` and `id`, which makes `classNumber` easy to mistake for a class index.

I'm renaming the field to `skin`, matching both the request key and the comment. I'm not restructuring the toggle logic. `NextHero` and `PreviousHero` both flip between 0 and 1, so each gives the same result, as the comment says. Merging them or adding a skin count would be a behavioural change, and that belongs in a separate piece of work. The `Resources.Load` path string also stays the same, so the asset folders under Animations/<class>/0 and /1 keep resolving. The serialized request value stays the same too.

The field is private, so nothing outside this class can reference it, and the compiler will catch any use I miss within the file. It isn't public or marked for serialization in the lines I touch, so I don't expect scene data to depend on the name, though that's worth a quick check. The surrounding cleanup also renames `GetmatchesFromJson` to `GetMatchesFromJson` along with its test. A test here would only need to confirm that toggling still produces skin values 0 and 1 and that the request still carries "skin" as "0" or "1".